The designer-generated setup for the certificate selection form carries a redundant explicit cast on the GDI character-set argument when it builds the form's Font. It adds noise without changing behaviour. Clean it up as part of a wider readability pass, keeping the font unchanged.

In the form's initialization, the Font is built with a decoded family name, size 9, regular style, point units, and a charset argument of 238 written with a (byte) cast. The System.Drawing.Font overload that takes a GraphicsUnit also takes a byte for gdiCharSet. 238 is a constant that fits in a byte, so C# converts the literal implicitly and the cast is redundant. Dropping it yields the same call and the same font. I leave the decoded family-name argument alone and do not touch what it resolves to.

This is pure tidying, in line with the renames elsewhere in the pass: timestampBody1, a, and result1 become descriptive names. Nothing else in this file needs to change. I should still check that the project builds, since overload resolution has to pick the same constructor. A test is hardly meaningful; at most, confirm that the dialog's Font still reports GdiCharSet 238.